In this view class, several method-local variables are named with a leading underscore: `_rt`, `_spriteShell` and `_anim`. The class uses that prefix for its serialized fields, such as `_ImageRarity`, `_SpriteShell` and `_ImageOrbit`. That makes locals hard to tell apart from members when reading. The clearest case is `_spriteShell` sitting next to the field `_SpriteShell`, where the only difference is case. I'd like the local names to follow the usual local-variable style, with no change in behaviour.

The view uses the underscore prefix for its fields: `_ImageRarity`, `_Parameter`, `_ImageShellType`, `_SpriteShell`, `_ImageOrbit`. Three locals copy the same style. In the rarity sizing block, `_rt` holds the RectTransform whose sizeDelta width is recomputed from the sprite's aspect ratio. In the orbit lambda, `_spriteShell` holds the result of `_SpriteShell.Where(s => s.No == shellNo).FirstOrDefault()`. In `SetAnimation`, `_anim` holds the Animator fetched with `GetComponent`. Nothing is functionally wrong. The trouble is readability: `_spriteShell` against `_SpriteShell` relies only on letter case, and a later edit could easily reach for the wrong one.

I will rename them to `rect`, `spriteShell` and `anim`. That keeps each name short and descriptive. It does not fold the expressions inline, because the rarity block uses the RectTransform twice and the null check needs the shell lookup stored anyway. None of the new names clash with fields or other locals in those scopes. `spriteShell` lives only inside the lambda, so it cannot shadow anything. Everything else stays as it is: the aspect-ratio maths, the `int.Parse` of the prefab name from index 5, and the null guard before assigning `_ImageOrbit[index].sprite`. In a related tidy-up elsewhere, a boss action is moving from the static `GameObjectExtension.FindObject(gameObject, …)` form to the extension-call form. That is the same kind of style-only work. No test has to change, because behaviour is identical. A compile plus a quick look at the rarity icon and the orbit sprites in the weapon view is enough.